Several calls in the game-play manager use names that hide what they do. Result-manager "Init" really stops its coroutines, "MakeResult" shows the result, and the scene-resource load and release calls only handle sprites. The Play Games manager is reached through differently spelled accessors across scenes. Separately, a tutorial opened from the tutorial menu shows Skip instead of Pause. Names should say what each call does, the accessor should be spelled one way everywhere, and menu-opened tutorials should be pausable.

Today the manager calls GamePlaySceneResources.Instance.Init() when isGamePlayScene is set and ReleaseResources() at teardown. It calls resultManager.Init() just before stopping the extra and item spawners, resultManager.MakeResult(scoreManager) when showing the result, and GpgsManager.Instance.ReportAllProgress() in Classic or Infinity mode. I want to rename these to LoadSprites, ReleaseSprites, StopCoroutines and ShowResult, and use the single accessor GpgsManager.Inst. The renames must not change their bodies, which I still need to check at each definition. Renaming in place is better than adding wrappers next to the old names, because wrappers keep both spellings alive, and the mixed Instance/instance use is the confusion I am removing. Every caller in other scenes has to move at once, including SaveData, MainSceneManager, IntroSceneManager and CharacterSelectSceneManager, along with the related renames there (ShowCoins, AreAllAgreed, State_Progress.None, ReportKillMobsProgress, GetCharacterKey, and splitting CharacterNames.Load).

The tutorial check compares _beforeScene with Scene_TutorialSelect to decide between Pause and Skip. Probably the tutorial menu is reached from the main scene, so the recorded previous scene is Scene_01_Main, and I am switching the comparison to that. I need to confirm that a tutorial reached by any other route never records the main scene as its previous scene, or it would wrongly get Pause. A test should check both cases: entering from the menu shows Pause and hides Skip, and the other entry paths still show Skip.